Timed skill buffs do not undo themselves cleanly. Stopping skills leaves any buff that was mid-revert applied for good, and those skills never restart. LimAspd's restore wipes out speed changes other skills made during its 5 s. PulseDrill and EvilScythe do not keep their own cycles going. Losing Wish takes back the wrong amount from some units. The result is stats that drift and skills that silently stop. I want every temporary buff to return exactly what it gave, even when skills are stopped, and every timed skill to keep cycling.

Right now StopSkill just calls StopAllCoroutines. Every coroutine on the component is killed, and that includes the ones waiting to revert a buff: Limaspd, CanclePulseDrill, _purfication, CancleTitan, SoldierRelive, CancleEvilScythe, cordial, Loverspraise and the gem controllers. Their subtraction never happens, so the buff stays on the unit. The Run flags those loops set also stay true, which means InitCall skips those skills from then on.

Four other bugs sit in the individual skills. LimAspd saves the old SkillTempAspd and writes it back after 5 s. Anything another skill added to or took from SkillTempAspd in that window gets overwritten. PulseDrill starts its next cycle while PulseDrillRun is still true, so the new coroutine exits at once, and the flag is only cleared later in CanclePulseDrill. EvilScythe never schedules its own restart. Wish keeps a single float that each unit overwrites in turn. On removal it only subtracts where SkillTempAspd is at least that last value, so units that got less keep their boost.

For stopping, I don't want to add cancel logic to each skill. Instead I'll track the revert enumerators that are still waiting. Each revert gets wrapped in a small coroutine that adds it to a list, steps it, and removes it when it finishes. StopSkill first stops all coroutines, then drains the list, calling MoveNext on each revert until it ends. The yielded WaitForSeconds values are simply skipped, so the subtraction runs right away. The wrapper has already been stopped at that point, so I remove each entry myself.

Draining has side effects. SoldierRelive starts CancleEvilScythe inside a wrapper, which appends to the list while I'm draining, so the loop has to run until the list is empty, not over a snapshot. CancleEvilScythe will also start EvilScythe again once I give it the restart. So I call StopAllCoroutines a second time after the drain. Then I reset the timed skills' Run flags so InitCall starts them all again. The flags the reverts clear themselves, such as isLimAspd, primaryGemsController and realityBefall, get cleared by the drain.

The per-skill fixes follow from the causes. LimAspd should work out the delta it needs (base aspd minus 0.2 minus the current SkillTempAspd), add it, and subtract only that delta afterwards, so other skills keep their own changes. PulseDrill should clear PulseDrillRun before rescheduling itself, and the cancel no longer touches the flag. Otherwise the cancel at 20 s would clear a flag that belongs to the new cycle. EvilScythe restarts from CancleEvilScythe, after its flag is cleared. Wish needs a map from SoldierInfoItem to the amount given. On removal it subtracts only for units in the map, so a unit bought after Wish fired loses nothing.

Tests should pin each of these down. For EvilScythe, some unit should be disabled again around the 110 s mark, when the boost ends and the next cycle starts. For PulseDrill, an Ogre should have 20 crit just after 80 s, 0 twenty seconds later, and 20 again sixty seconds after that. For Wish, set up two units where one gets 0.1 and the other only its margin above the 0.2 floor; after Wish is removed through the extra-skill panel, both should be back to 0 SkillTempAspd. For LimAspd, overlap it with LovesPraise ending and check that SkillTempAspd returns to about zero between spells. I also need to check that a StopSkill in the middle of a buff leaves the stats clean and that the skills start again afterwards.